Some connect-mode tests leave the proxy core running whenever one of their assertions fails partway through. The test that expects the TUN connect to fail also gives up after only a few seconds of waiting. On a loaded machine that wait can run out before the connect has actually failed. The first failure then cascades: later tests find a core or connection still running, or a system proxy still set, and fail for reasons that have nothing to do with them. Each test should always end its own connection whatever its outcome, and slow machines should get enough time.

In the proxy, TUN and socks-switch tests, the test calls core.ConnectAsync, runs its assertions, and only then calls core.DisconnectAsync. xUnit assertions throw. So if any check between connect and disconnect fails, the disconnect never runs, and CoreManager.Instance.CoreRunning and the system proxy setting carry over into whatever test runs next. The TUN test also attaches a Toast handler and detaches it only after the polling loop. An exception there leaves toasts.Add subscribed to the shared core.

I'll wrap the connect and its assertions in try/finally and move DisconnectAsync into the finally block. That makes cleanup unconditional while the assertions stay as they are. In the TUN test the Toast unsubscribe goes into the finally as well. Detaching before the Phase and toast assertions was only there so the list would stop growing, and leaving it subscribed a bit longer changes nothing those assertions check. In the proxy test, the checks on ForcedClear and on CoreRunning being false come after disconnect and stay outside the try. They describe the result of disconnecting, so they should run only once the finally has completed.

The TUN wait currently loops at most 50 times with a 100 ms delay, which is roughly five seconds. On a busy machine, starting the engine and getting the VPN denial back can take longer than that, so the test reads a Connecting phase and fails. I'll switch to a wall-clock deadline of one minute that still exits as soon as Phase becomes Failed. That keeps the fast path fast and only stretches the slow one. I'm going with a deadline rather than a larger iteration count because the real constraint is elapsed time, not how many polls happen. Until in ServersPageTests gets the same treatment, so the two waits follow one rule.

Some edge cases need thought. DisconnectAsync may now run after a connect that failed or only half started, so it needs to tolerate being called in any phase. The current tests already call it after a Failed phase, which suggests it copes, but the path where ConnectAsync itself throws still needs a look. A failing assertion that is followed by a throwing DisconnectAsync would hide the original error. I accept that risk, because a leaked core is worse. In the servers page test, the connect is kicked off by a tap rather than awaited, so the finally there first waits up to a minute for Connecting to end and then disconnects. Otherwise it could tear down a connect that is still in flight and leave it to finish later. The exit probe test has its own shared state: sweeps scheduled earlier can hold the probe gate and make ProbeAsync return without doing anything. So it waits for ExitProbe.Running to clear and retries until a country is recorded. It also drops the assertion that Running is false, since a background sweep may legitimately be running at that point.

What these tests should pin down remains the same behaviour as before. The proxy connect sets ForcedChange and disconnect sets ForcedClear. A denied TUN connect ends in Failed, shows the vpn_denied or tun_failed toast, and turns EnableTun off. Switching profiles while connected rewrites the config to use the new port. The new part is that each of these holds without relying on the previous test having passed.